The battle test that deploys by taps, razes the copy and settles currently reaches its replay by opening the curtain panel by hand, with a made-up battle type and back type. No player does that. The test should instead follow what a player does after a battle: ask for the replay from the results, watch it play to the same outcome, then leave the replay's end screen for home. Home should then show the main menu with no battle left behind. Otherwise the test can pass while the real replay-from-results path is broken.

Today the test ends the battle by clicking ButtonGoHome on the Combat panel. It then checks the town and reads mCurrentReplay off the ReplaySystem, comparing it with settlement.LoadReplay(). After that it calls a private Curtain helper. That helper builds an XTable with BattleType and BackType and opens EUiPanel.Curtain directly: first with ECurtainType.Replay and back type 0, then with ECurtainType.ReplayEnd and back type 1. So the replay and the trip home run through curtains that no button in the game opens this way. What the test proves is the curtain's behaviour, not the path a player actually takes.

I want the test to drive only the player's buttons. Once the battle is over and every building has been razed, the CombatEnd panel should be open. Its CombatEndController.ButtonReplay starts the replay. When the replay's player stops running, the ReplayEnd panel's ReplayEndController.ButtonGoHome takes us back. With that, the Curtain helper has no callers left in this file and can go. CurtainPasses stays, since each of these buttons still passes through a curtain. The test name should also change to say the replay plays the same and then goes home leaving nothing.

The ordering changes what can be checked. The player no longer goes home between the battle and the replay, so the home-state assertions move to the very end, after ReplayEnd's go-home. Those are: the town is still current, home is active in the hierarchy, the enemy's mTownObject is gone, no monsters are left, and every BattleUnit sits under home. On top of these I'll assert that town.BattleSettlement is null and that the MainMenu panel is active, because that is what "leaving nothing" means to a player.

The identity check on the recording moves as well. Instead of mCurrentReplay after going home, I'll check that mPlayReplay is the same object as settlement.LoadReplay() right after the replay's curtain. The replay must still end with four monsters, nothing standing and a StarGrade of 3, matching the original battle. No exceptions may be collected.

Related tests move the same way. The replay test for the hero's lava attack should reach its replay from CombatEnd's results rather than a hand-built curtain. The test that covered replay curtains now only keeps the curtains no button opens: CombatGoHome, and ending a replay to the guild war map. The broken-recording case moves to a path a player can reach, the mail's war log replay button after the server's stored replay is damaged. There it should show the one-button error window at home.